CameraFollowSystem is hard to read and maintain because it still uses short, opaque names for the entity registry, the orientation component type, and the calls that fetch components and the mesh animator. Other parts of the codebase now use descriptive names for these. This file should use those readable names as well, so its intent is clear to anyone reading it. Its behaviour must not change: camera selection, the skip conditions and the near-boundary hysteresis all stay as they are.

Right now the constructor builds its entity filter through `GameContext.afe.A(typeof(o), typeof(AnimationComponent))`. `ProcessEntity` fetches components through `h.a<...>` with keys `AnimationComponent.bzm` and `o.bzy`, and gets the animator with `animation.C()`. The logic is simple. It skips entities that are not animating, that have no active animator, or that have no orientation. When `cab` is set, it keeps the current camera if it matches the index for `caa`, `caa + 0.05f` or `caa - 0.05f`. Otherwise it asks the orientation for an index. Then it calls `setCameraIndex`. Elsewhere the same concepts already go by `GameContext.Entities`, `getComponent` and `Key` fields, so I am making this file match: `Entities`, `RotationComponent`, `getComponent`, `AnimationComponent.Key` and `getAnimator()`.

I am deliberately not going further. `bzy`, `bzo`, `cab`, `caa` and the static `A` helpers keep their names for now. Renaming them means working out their meaning and touching every caller, and that is a separate step. This has to be a pure rename, so control flow, the 0.05 tolerance literal and the early returns stay exactly as they are. `AngleTolerance` remains declared but unused by the literal. I still need to confirm that `RotationComponent`, `getComponent`, `Key` and `getAnimator` exist under those names in the rest of the project, and that nothing else still refers to `o`. A test should check that the camera index picked for given `caa`/`cab` values and camera counts is the same as before, including the hysteresis case near a boundary.